Bombs only land correctly when thrown toward negative x, meaning the target's x is less than the start's x. Thrown the other way, or with a negative move speed, the landing check never triggers properly. They should fly toward the target and land in either direction, with flight time depending only on the speed's magnitude. ActionBombMine, ActionBombLock, ActionParabola and ActionPreyaFireball have the same problem.

Right now m_fDistance is _Pos.x minus the target x, so it is negative when the target lies to the right. m_fRemainDistance starts equal to m_fDistance, and landing fires when m_fRemainDistance <= 0f. With a negative distance that check is true on the very first update, so the bomb lands immediately. m_fSpeed is m_fDistance divided by _Data._DirectionMoveSpeed, so a negative speed flips the sign of the speed as well, and the bomb probably moves away from the target.

I'll divide by Mathf.Abs of the move speed so the speed always carries the sign of the distance. Then I'll test landing with m_fRemainDistance * m_fDistance <= 0f, which catches reaching zero or crossing it from either side. I could store the sign in a separate variable instead, but the product keeps the change small. One case still needs a look: a zero distance makes the product zero, so the bomb lands at once, which seems right. I'll apply the same fix to the mine, lock, parabola and fireball actions; the fireball compares against m_vDir.x. Tests should cover both directions and negative speeds.